Reinstalling or upgrading the agent goes wrong when the package contains subfolders. Existing files are matched against the zip by bare file name and only in the top of the install folder. So a nested file such as docs/manual.txt is not treated as part of the package, and an unrelated top-level file with the same name (the user's own manual.txt) is. Removing the old service also races: the delete can start before the stop has finished. The firewall rule the installer creates should apply to the agent's own port. Downloads and launched processes should be cleaned up.

When an install folder already exists, the extraction step builds two lists. It fills zeroFiles from each archive entry's Name and rootFiles from rootFolder.GetFiles(), which covers only the top directory and keeps only file names. Whatever the rootFiles loop does next, probably deleting or replacing matches before extraction, it works on the wrong set. A packaged file inside a subfolder is never seen, and a top-level file that only shares its name with a nested entry is taken for a package file. The fix is to compare relative paths. I'll take entry.FullName from the archive. For the disk side I'll search with SearchOption.AllDirectories, cut the root folder's FullName prefix off each file, trim leading slashes and turn backslashes into forward slashes, because zip paths use "/". Comparing bare names more cleverly could never tell two files with the same name in different folders apart.

In the service removal branch, process0 stops the service and process1 deletes it, and nothing waits in between. The stopped-state branch also starts process2 without waiting. I'll add WaitForExit after each start so that stop finishes before delete and delete finishes before extraction touches the folder. I'll also dispose process1 and process2 the way process0 already is. The final launch at the end stays fire-and-forget, so it only gets a Dispose after Start. The WebClient used for the download is disposed once DownloadFile returns.

The firewall rule never sets LocalPorts. I'll set it from _programParameters.DefaultPortNo. The loop over firewallPolicy.Rules probably removes matching rules while it enumerates the live COM collection, so I'll copy the rules into a list first with Cast and ToList. System.Linq still needs a check in the usings.

The tests should put both readme.txt and docs/manual.txt in the zip. Before installing, the folder gets an older docs/manual.txt and a separate top-level manual.txt. After installing, the nested file must hold the new content and the user's top-level file must be unchanged. Passing an optional callback that runs when the zip is requested lets a test act mid-install, probably to check the reinstall path against a service that is still running.